The operator softphone plugin no longer builds against the updated devices module. That module now uses new names for its headset button, device status and device command values, and the plugin still refers to the old ones. The plugin should compile again and behave exactly as it does today. Button 1 still answers or ends a call, button 2 still holds or resumes, and every softphone event still drives the same device command. This matters because operators rely on their headset controls and on ringing and busy indicators staying in step with the softphone.

Today the plugin's button handler and command handler switch on the devices module's enums using upper-case member names. For buttons these are BUTTON1 and BUTTON2. For statuses they are RINGING, BUSY and HOLD. For commands they are RING, STOP_RINGING, SET_IDLE, SET_BUSY, SET_HOLD, SET_RESUME and NOTIFY_CALL_INFO. The softphone event handlers queue the same command values through DevicesEventEnqueue, and so does SetIdle. The devices module has renamed all of these, so every reference breaks at once. The work is to point each reference at its new counterpart without touching the call-tracking logic around it.

Most of the mapping is mechanical. RINGING becomes Ringing and BUSY becomes Busy. SET_IDLE, SET_BUSY, SET_HOLD and SET_RESUME become SetIdle, SetBusy, SetHold and SetResume. STOP_RINGING becomes StopRinging. A few are not simple case changes. RING becomes StartRinging and NOTIFY_CALL_INFO becomes ChangeCallInfo. The two buttons are now named for their role: BUTTON1 becomes Hook and BUTTON2 becomes Hold. The riskiest one is the status: HOLD now maps to Muted. Before I rely on that, I need to confirm in the devices module that Muted is the status a device reports when its call is on hold, not a separate microphone-mute state. Otherwise the resume branch of the Hold button would fire in the wrong situation. The two checks in the SetBusy case that give a second call its id depend on it as well.

I could have added local aliases or a translation layer that keeps the old names inside the plugin. I'd rather use the module's names directly, since they are now the vocabulary the adaptor and the device implementations share. A local layer would only be one more place to keep in sync. The French inline comments and the English comments that still mention RING, SET_BUSY and SET_IDLE describe behaviour that does not change. I leave their wording alone, though a reader will have to map them to the new names.

The UserOptions using directive also goes. It probably serves nothing in this file anymore, or its namespace has moved along with the wider Zydesk reshuffle, where ConfigEndpoint now lives directly under the Zydesk namespace. I still need to check that nothing in the file needs a type from that namespace before I drop it. The other plugin files that still import the old Alrivik namespaces need the same treatment, and the whole solution has to build, not just this file.

The edge cases are all about keeping behaviour identical. The callId list must still gain id 1 or 2 only when the device is not already ringing. SetBusy must still add the free id and reverse the list when the device is on hold, now tested as Muted. SetHold must still hold the call at index 0 and then reverse. StopRinging and SetIdle must still fall back to line 1 when no call is tracked. SetIdle must still queue SetBusy followed by SetIdle for a ringing device, and only SetIdle for a busy one.

A test should pin down the button mapping. Hook while ringing calls DevicePick, and Hook while busy calls DeviceEnd. Hold while busy calls DeviceHold, and Hold while held (Muted) calls DeviceResume. It should also check that each softphone event queues the expected command, and that a second incoming call during a held call makes call 2 the one that rings.